The service code no longer builds against the current SDK and ViCore types. Some enum members are now spelled differently, for example the 2 GB thick storage format is now `Thick2GB`. Exception helpers that used to resolve are now ambiguous or missing. The service needs to compile again while behaving exactly as before.

In this file, the ESX-session check compares `destinationDiskFormat.Value` against `VirtualDiskStorageFormat.Thick2Gb`. The enum now spells that member `Thick2GB`, and sibling files are moving to the same name, so this reference is a compile error. The fix is a straight rename. The surrounding logic stays as it is: an ESX session with a non-null 2 GB format still goes through the "4.1" substring version check. I am not adding a fallback or mapping layer. The enum is the single source of truth, so I use the new name.

The file also calls `ExceptionHelper` and `VimException`. Those names can probably resolve to more than one type, given the namespaces this file imports. I plan to alias them explicitly to the Sdk ErrorHandling types, which matches what most other services are doing. One other service aliases `ExceptionHelper` to the ViCore.Util10 type instead, so the alias has to fit the way each file calls it. Any test should check that a Thick2GB request on an unsupported ESX version still hits the same rejection path.